A customer who has not yet accepted the terms and conditions can use the home screen without ever seeing them. They should be shown the terms, in a modal, every time the home appears, until they accept. Accepting should record the acceptance on the backend and close the modal for good. Customers who have already accepted should see no modal.

The pending-reviews reminder also needs to be pinned down. It should open once per program start for a customer with a delivered prize they have not reviewed. Its "see more" should lead to the prize status. After that, going back home should not show it again.

Neither flow is covered by tests today.

In the main page view model, Init connects and loads the banners. After that step I am adding a terms check. It reads the customer's dynamic field whose id is CustomerProfile.Instance.TyCId. If that field is missing, or its value is not "1", the terms modal is pushed. The push happens only when the modal stack is empty, so calling Init again while the modal is up does not stack a second copy. Otherwise, when SearchExchange is set, the exchanged prizes are searched for, which is what drives the pending-reviews modal. Keeping the two branches exclusive means a customer never gets the terms and the reviews reminder on top of each other. The terms come first because nothing else matters until they are accepted.

The first test needs a customer without the terms field, and I do not want to mutate a shared seed customer that other tests log in with. So, under the store lock, I deep-copy customer 1003 by serializing and deserializing it with Store.Json. I give the copy a fresh id and derive a unique identity card, user name and card from that id. I also set AreaStatus and a password, then add it to the store.

After login the test should:
- wait for the terms modal;
- check that its WebView HTML contains "acepta las reglas", to prove the galleries text was loaded;
- execute AcceptCommand and wait for the modal stack to empty;
- assert that the backend customer now has field "20" set to "1".

Calling Init on the home again must leave the stack empty. Logging in as the seller, who has accepted, must show no modal either.

The reviews reminder is gated by the "ModalClosed" preference, which the shell view model probably clears once per process. That would make the reviews modal pop up in unrelated tests. So the fixture should touch AppShellViewModel.Instance first and then set "ModalClosed" to true. The order matters, because the clearing would otherwise undo the mark.

The reviews test then does the opposite. It logs out, removes the preference as a fresh start would, and logs in as the customer with an unreviewed delivered prize. It waits for the reviews modal, and then for "Taladro percutor" to appear in DeliveredPrizesList. It runs SeeMoreCommand and expects PrizeStatusPage. Finally it navigates to //home, calls Init, and asserts that the shown page is MainPage, which pins down that the reminder does not reopen.